When the tender-structure table cannot be built, the "gxebdItem_tenderStruct" bookmark is still left in the document. This happens when the submitDocStruct bookmark is not on a level-1 heading, or when building the table throws. The result is a bookmark with no table behind it. The failed insertion should leave no bookmark, so that a later attempt can build the table cleanly.

Right now the code adds the bookmark first. It then jumps to the submitDocStruct bookmark and builds the table only if the selected paragraph's OutlineLevel is wdOutlineLevel1. If the level does not match, nothing happens, and the comment says outright that the bookmark stays. If an exception is thrown while the table is built, the inner catch only calls LogHelper.WriteLog. Both paths leave a "gxebdItem_tenderStruct" bookmark with no table. A later call probably sees that bookmark and treats the structure as already present, so it never builds the table again.

I'll handle both failure paths where they happen. I add an else branch to the outline-level check, and a cleanup call in the inner catch. Each one looks up the bookmark with WordHelper.GetBookMarkByID and deletes it through a null-conditional, because the lookup may come back empty. The two comments need updating to match. A test should confirm that neither a non-level-1 anchor nor a thrown error leaves the bookmark behind, and that the success path keeps it. I also need to check whether the deletion can throw inside the catch. If it does, it would escape to the outer catch.